Several tests join the test process to the child-process server as the admin's game, each in its own way. Each one calls ZNet.Join directly and tears down ZNet and Game by hand. Some destroy them immediately, and others destroy them and then step a frame. The teardown drifts between tests, and a Core plugin left alive by one test can be disturbed by the next. Joining as the admin, and leaving again, should work one shared way everywhere.

In this test the admin's game is Core loaded as host. It calls ZNet.Join as «Админ» with id 76561198000000009, waits a few frames, and in the finally block immediately destroys the ZNet and Game objects along with the env object. Another test does the same with Object.Destroy and then a Frames.Step. There is already a shared joining helper, but it takes no id and its MakeAdmin takes none either. To cover both, I'm giving the helper an id parameter, so the join as «Админ» and the cleanup on Dispose live in one place. Here I can replace the direct join with a using of the helper inside the try. The finally block then only destroys the env, because disposing the helper takes care of the rest.

Every existing caller has to pass AdminId, and every MakeAdmin call takes the id too. One ordering concern: the helper steps a frame before registering its handlers. A leftover Core plugin registers its own on the new routed RPC at its first frame, so ours come after it. Because of this, the helper should register only the answer names it is given, and Core keeps hearing everything else. A test should check that Core's drivers still see the connection after joining through the helper, and that a later test can join again cleanly.